On the check-in screen, an asset that needs a check-in photo still blocks the user even when its sales order's mode says photos are not required (Check In Photo: OFF). If the photo box is left undetermined, the main form counts as invalid. If the box is left unchecked, the state reports missing required details. Users working on orders whose mode waives photos cannot complete check-in cleanly. The order mode's waiver should override the per-asset photo requirement in both the validity check and the missing-details calculation, so that such orders proceed normally.

Two places decide whether the check-in photo is a problem. `Main_IsValid` returns False when `IsCheckInPhotoReq` is True and `HasCheckInPhotoCheckBox.IsChecked` has no value, meaning the box is in its undetermined state. The `State` construction folds the photo into the long OrElse argument for missing required details. There, when `ExactMatch(.IsCheckInPhotoReq, True)` holds, an explicitly unchecked box (`ExactMatch(.HasCheckInPhotoCheckBox.IsChecked, False)`) counts as missing. Neither place looks at the sales order mode, so a waived photo is still demanded.

The fields already carry `SalesOrderMode_IsNotCheckInPhotoReq`, next to `SalesOrderMode_IsDisposalCheckInAndDestroy`, which the State already consults. The least invasive fix is to add a guard to each photo condition rather than change `IsCheckInPhotoReq` itself. That field probably comes from the asset type or configuration and may be used elsewhere, so rewriting it would blur where the requirement comes from. Keeping the waiver as a separate term means both places read as "required and not waived by mode".

I need to match the nullable style of each place. `Main_IsValid` compares Nullable(Of Boolean) with `= True`, so the waiver check should be `<> True`. In VB a Nothing flag makes `<> True` yield Nothing, and AndAlso then treats that as not-true, which would wrongly skip the failure. I should check whether that flag can be Nothing in practice. The other terms in that expression have the same shape with `= True`, where Nothing falls through the same way. For symmetry with the State side, where an unknown mode should still enforce the photo, it may be worth confirming that behaviour. In the State, `Not ExactMatch(..., True)` handles Nothing cleanly: an unknown mode means the photo is not waived. Both comments need updating, because they describe exactly when the photo fails.

Edge cases. If the mode waives photos and the box is undetermined, `Main_IsValid` should now pass. If the mode waives photos and the box is unchecked, the State should no longer report missing details. If the photo is not required at all, nothing changes either way. If the mode is unknown (Nothing), the State behaves as before. Checking the box when the photo is waived should have no effect. The positional State arguments must keep their order, and only the content of the existing argument changes.

Tests should cover the full grid of `IsCheckInPhotoReq`, `SalesOrderMode_IsNotCheckInPhotoReq` (True, False, Nothing) and the checkbox state (True, False, Nothing). They should assert the `Main_IsValid` result and the missing-details flag on the resulting State. The waived rows should never fail on the photo, and the non-waived rows should match the current behaviour. I should also check whether any UI that highlights the photo box as required needs the same waiver, so the form does not show the box as required while accepting it.